Test helpers read the analytics queue in two places. One returns an untyped list of raw queue contents, and the other returns only event type names. Tests need one shared helper that gives the pushed but not yet flushed events, typed and oldest first, so they can check them.

Right now two helpers reach into ClickerEvents' private _events field by reflection. The lobby helper's QueuedEvents hands back a bare IList. The game helper's Events projects each entry to its EventType string. So one copy loses the type and the other loses everything but the name. Reading the flushed rows from the database is no substitute, because they come back unordered and without their types. The in-memory queue is the only reliable source, and it only covers events that have not flushed yet.

I'll put a single QueuedEvents on the shared test class, next to Run and the container lookups. It returns the list cast to List<Clicker.Event> and resolves ClickerEvents through Project. Then I'll delete both older copies and their now-unused usings. Callers that compared type strings probably need to select EventType themselves. The cast assumes _events really is a List<Event>, which still needs a check, and the doc comment should say clearly that flushed events are not included.